The composition code in the engine has misspelled and misleading local names, such as targetKeyElemet, which make it harder to read and search. I want these names corrected so they describe what they hold, and behaviour must stay exactly the same.

In the composition method, a local variable named targetKeyElemet holds the first add element under the configuration name whose id equals configurationID and whose key matches setting.Key. The code checks it for null and reads its "value" attribute, which is only updated if it already exists. The name is simply a typo. I am renaming it to targetKeyElement in all three places, in the declaration, the null check and the attribute lookup, and leaving the query and conditions alone.

Because the variable is local, the rename affects nothing outside this method. It should not change behaviour, so I need no new test. The existing composition tests should still pass unchanged, and an update of an existing add value should still work while no element or attribute is ever created. Probably the same cleanup is worth doing in the sibling composers and engine code where similar misspellings or unclear names turn up, but each needs its own look.